The grid helpers that several forms use are no longer reachable the way these forms call them. That covers finding a cell's parent DataGrid or DataGridRow, and collecting all rows or cells under an element. The paths form, the trips form and the dynamic-parameters form no longer compile cleanly against the shared WPF UI library.

These forms should use the library's shared FindVisualParent and FindAllChild helpers in Dradetro.WPF.UI.Utils directly. Namespace imports that are no longer needed should be dropped.

The behaviour must not change:
- Arrow-key movement between editable cells keeps working.
- Click-to-focus keeps working.
- Click-to-select keeps working.

In this file, the cell event handlers call FindVisualParent and FindAllChild as extension methods on a DataGridCell, a DataGrid or a DataGridRow. The first handler does four things:
- It finds the current grid and row.
- It lists every DataGridRow.
- It locates the current row's index and steps to the neighbouring row by the vertical offset.
- It collects that row's cells so it can pick the same column.

The second handler focuses the cell and then does one of two things:
- If the grid's SelectionUnit is not FullRow, it selects the cell.
- Otherwise it looks up the parent row and selects it.

The extension syntax depended on having the right namespace in scope. With the imports being tidied, that lookup is probably what breaks. Those imports are LanvoLor.Domain.Filters, LanvoLor.GUI.Filters and Dradetro.WPF.UI.Command, which look unused here.

I could add yet another using so the extension calls resolve again. I'd rather call the helpers as plain statics with a fully qualified name, Dradetro.WPF.UI.Utils.FindVisualParent<T>(element) and Dradetro.WPF.UI.Utils.FindAllChild<T>(element). That makes it explicit which implementation is used. It also avoids a short Utils name clashing with other Utils classes these forms may import.

Semantically the call is the same: the receiver simply becomes the argument. A null currentGrid therefore reaches FindAllChild exactly as it did before, so any null handling is whatever the helper already does. I won't try to change that here. The null checks on currentRow, dataGrid and row stay as they are.

The same pattern appears in the trips form and in the dynamic-parameters form, including RemoveDuplicatedParametersTexts and the key handler. Those need the identical rewrite so nothing still relies on the extension form. I'll also search the rest of the GUI project for remaining extension-style calls, since other forms may use them too.

A test should confirm that, in each grid, up and down navigation still lands on the same column in the adjacent row. The cases to check:
- The paths grid relies on rows having three realized cells.
- The trips grid relies on rows having exactly four cells.
- In the dynamic-parameters grid, rows with a cell count other than three must still stop the move.
- Navigation must do nothing past the first or last row.
- Clicking a non-read-only cell must still select either the cell or the row, depending on SelectionUnit.